The settings catalogue test boots the whole host just to round-trip one setting through BP, which makes a test about listing and searching 44 settings slow and host-dependent. It should check only the catalogue (count, categories, text search, unknown names) without needing a running host.

Today the test calls HostRun.Boot before building a CommandSettingsPanel. It asserts 44 commands, category listing, that searching "水" finds EnableWaterSystem and "GRID" finds RenderInfiniteGrid, and that GetCommand("NoSuchSetting") returns an entry with a null FeatureName. Then it reads EnableWaterSystem as "false", sets it to true through the panel, and confirms both the panel and BP.GetSettingsValue report "true". Only that last part needs a booted host. The rest is a static lookup over the catalogue, but it pays the boot cost and fails whenever the host does. Other heavy end-to-end tests in the suite are being cut back in the same way.

I'm dropping the boot and the set-through-BP assertions and renaming the test to say what it covers now: listing by category and finding by text. It could stay as one test behind a conditional boot, but keeping it host-free is simpler. I still need to confirm the panel constructor and its search methods work with no booted host. They probably do, since the catalogue looks like plain data. The remaining asserts should pin the count of 44, the two search hits, and the null FeatureName for an unknown name.